Two variable names in the RTD server code are misleading. In RefreshData, the counter that walks through dicPriceDatas is called errorIndex, even though it is just the position of each topic in the result array. In the fill-posting loop, the loop variable is called queueFillToRemove1. Both names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In RefreshData I build a two-row object array sized to dicPriceDatas.Count. Inside the lock I iterate the dictionary, write the topic key in row 0 and MTPricesInfo.GetOrderResult in row 1, and advance errorIndex on every entry, including those whose TopicId is -1. Nothing about it concerns errors; it is only the column position. I'm renaming it to index and keeping the increment outside the if, so each dictionary entry keeps its fixed column and topicCount still equals dicPriceDatas.Count. Renaming is the whole fix. Compacting the array to skip TopicId -1 entries would change what Excel receives, and that is out of scope here.

In the fill loop, queueFillToRemove1 is just a numbered echo of the collection it iterates, queueFillToRemove. Each element is a fill ID passed to DicFills.TryRemove, so queueFillIDtoRemove says what it holds. Both variables are local, so no other code should need to change. No new test is needed; existing behaviour around RefreshData and fill removal should stay exactly as it is.